When a player finishes a level but the server's reply to the exit request is lost, the game retries the exit after restarting and showing the result. The server then refuses it as already played, and the result page shows no drops, even though they were saved. It should show the saved drops, so players see what they earned.

Today, in the exit handling of the recovery flow, a retried exit that gets refused still clears the recovery data: GameRecoveryManager.Instance.ClearData() runs just before the handler returns true. By the time the result page plays its drop animation, the saved drops are probably gone, so the page has nothing to show. The refusal that comes after a lost reply is expected, not a real failure. The recovery record is the only place the drops survive a restart, so it should not be cleared at that point. I will stop calling ClearData in that branch. Clearing should probably happen later, once the result has been shown, and I still need to check where that happens.

The test starts and wins a level, clears Player.EnteredLevel, starts the game again and calls ShowResult. It then takes the pending RequestExitLevel, confirms it can be retried, and refuses it with ERROR_LEVEL_ALREADY_PLAYED. It should check that the page's animation flow still gets "Done" and that DropItemsView ends up with exactly one item.